The tree control's node rendering and the indent helper carry parameters that no longer affect the output. The helper takes a leaf flag and a "has brother nodes" flag. It ignores the second one entirely. The leaf branch gives the same corner/cross result as the group branch. Every node still computes these values and threads them through the recursion, which makes the code look as if leaves and groups, or sole children, are drawn differently when they are not. Please simplify the rendering so the inputs match what actually drives the output. The rendered tree must stay exactly the same.

Right now `Render` on a tree node takes `isLastOneOfGroup`, `depth`, `flags` and `hasBrotherNodes`, among others. It passes `depth`, `isLastOneOfGroup`, `IsLeaf`, `flags` and `hasBrotherNodes` to `AspTreeHelper.GetSpace`. Before recursing into its children, it overwrites its own `hasBrotherNodes` parameter with whether `Nodes.Count > 1`. It then hands that value to every child. The root call in the control starts the chain with `hasBrotherNodes = false`.

In `GetSpace`, the connector cell for the node's own level is picked by the `i + 1 == depth` branch. That branch splits on `isLeaf`. In both arms the result is `lcorner.gif` when `isLastOneOfGroup` is true and `cross.gif` otherwise. The group arm just writes the condition negated with the branches swapped. So `isLeaf` never changes the chosen image. `hasBrotherNodes` is not read in the part of `GetSpace` I'm changing. The earlier cells depend only on `flags`. If I confirm the rest of the method body never reads it, the parameter is dead. The parent's reassignment of it is busywork whose only effect is what gets passed down.

I'll collapse the connector choice into a single `isLastOneOfGroup` test and drop `isLeaf` and `hasBrotherNodes` from `GetSpace`'s signature. Then I'll drop `hasBrotherNodes` from `Render` and from the root call in the control, and remove the block that computes it from `Nodes.Count`. Another option is to keep the parameters and start using them, for example giving a sole child a different image. That would change the visible output, and the task is to keep the output identical. Marking them obsolete would keep the misleading surface, so removing them is cleaner. `IsLeaf` stays a property of the node; I only stop passing it to the helper. I won't touch anything else in `Render` that may use it, such as the expand/collapse markup.

I need to move one comment. The note about recording the depth while the last child's rows are drawn sits above the `hasBrotherNodes` block I'm deleting, but it describes the `flags.Add(depth)` inside the loop. I'll place it right above that `if (last)`. The comment near the `GetSpace` call also has to stop mentioning `hasBrotherNodes`; it should say only that `flags` must be built parent-first.

Edge cases: the root has `depth == -1` and skips `GetSpace` entirely, so losing the root's `hasBrotherNodes = false` changes nothing. A sole child is marked `last` by the loop, so it still gets `lcorner.gif`, as before. The flags bookkeeping (`flags.Add(depth)` before the last child, `flags.Remove(depth)` after the loop) is unchanged, so blank versus line cells at ancestor levels come out the same. `GetSpace` is public and static, and `Render` may be called from elsewhere, so I need to search the project for any other callers and update them. Removing parameters is a compile-time break, not a silent behavior change, so the compiler will point at any I miss.

A test should compare the HTML for a few tree shapes before and after: a root with one child, a root with several children where some are leaves and some have their own children, and a deeper tree where a non-last group has children. The test needs to pin down that the connector is `lcorner.gif` for the last or sole sibling and `cross.gif` otherwise, regardless of leaf status. It should also check that ancestor columns still go blank exactly where a last child's subtree is being drawn. A direct unit test of `GetSpace` can cover `depth` 1 and 2 with both values of `isLastOneOfGroup` and with `flags` empty or containing 0.